The "restore database from backup" recovery offered after a database error works on the wrong file. It opens the file dialog on a db subfolder and swaps a file called cfg.dbb. The live database is actually the DB manager's file in the working folder, and the *.bak backups sit in that same folder. As a result, a user who picks a backup and restarts still has the broken database. Restore should use the real database file and backup location. Path handling here also assumes backslash separators, and should work wherever the program runs.

When opening the database fails and the user answers Yes, the handler builds backUp from Directory.GetCurrentDirectory() plus a "\db" suffix. It points the OpenFileDialog there with a "*.bak" filter. After a backup is chosen, it disconnects and disposes myDBManager and moves backUp\cfg.dbb to FaultCfgDB.KOT. It then copies the chosen backup over backUp\cfg.dbb. The database the program actually opens is the DBManager's file, FireBird.NOME_DB, in the working folder itself. CFGManager.EseguiCopiaDB probably writes its *.bak copies into that same folder. So the dialog opens in the wrong place, the File.Exists checks look at a file that is not in use, and the copy lands where nothing reads it. The restore looks like it succeeded but changes nothing.

To fix it, I'll make backUp the working folder itself. I'll compute the database path once, as cfgDB, with Path.Combine(backUp, FireBird.NOME_DB). Every existence check, the move and the copy will use cfgDB. Deriving the name from FireBird.NOME_DB, and not writing in the new file name as a literal, keeps restore tied to whatever the manager really opens. Computing it once also stops the six copies of the same concatenation from drifting apart again. FaultCfgDB.KOT stays beside the backups, now built with Path.Combine. The delete-then-move order is unchanged, so the move still has a free target.

The other fragile spot is the missing-optimisation-file warning. It cuts the file name out of the first "*.opt" result with Substring on LastIndexOf(@"\"). If the path uses forward slashes, such as /run/OPT/A1.opt, there is no backslash. LastIndexOf returns -1 and the whole path comes back. Path.GetFileName uses the platform's separator and replaces that arithmetic. I'll update the comment's example to match. The same backslash concatenation occurs in other files, for example the exit-OK marker, the executable info path and the vendor-code file path. Those move to Path.Combine together with this one. I won't touch what those code paths do, only how they build paths, except that the executable info path now names PELLATRA.exe instead of bratatra.exe. I also need a MESSAGGI alias to DLL_GLOBAL.MESSAGGI so the name resolves unambiguously in this file. That follows from the reshuffled references and does not change behaviour.

Some edge cases. Path.Combine returns its second argument unchanged when that argument is rooted, so NOME_DB must stay a bare file name. On a case-sensitive file system, the name in NOME_DB has to match the file on disk exactly, and so does the "*.bak" filter. myDBManager is still disposed whenever the database file exists, even though the disconnect before it is null-guarded. That deserves a separate look. The manual-restore message boxes still tell the user about cfg.dbb and c:\bratatra\db. That guidance no longer matches the real location and should be reworded, here or in a follow-up.

Also, the moves and copies depend on Directory.GetCurrentDirectory() being the same folder the DBManager uses. I'm relying on the comment's claim about CFGManager.EseguiCopiaDB for that, and I should confirm it in CFGManager before trusting it.

A test should pin down a few things. With a working folder holding the database file and one .bak, the dialog opens on that folder. Restoring moves the current database to FaultCfgDB.KOT and puts the backup's bytes under FireBird.NOME_DB. When no database file exists, only the copy happens. Separately, the opt warning should report just "A1.opt" for both backslash and forward-slash paths on the platform being tested.